When the postal code is set from code rather than typed, the results grid lists every matching entry twice. The tree's flag icons are also missing whenever the bitmap paths do not use backslashes. The grid should show each match once, and the flags should appear on any platform. The file also needs the types from the `Country` namespace in scope.

The postal-code setter writes `tbPLZ.Text = value` and then parses the value and calls `fillDataGrid(x)`. The comment there assumes `cl` is still empty at that point. It is not: assigning the text already runs `tbPLZ_TextChanged`, which filters and fills `cl`, so the explicit call adds every match a second time. I could suppress the event while setting the text, or drop the explicit fill and rely on the handler. Clearing `cl` right before the explicit filter is the smallest change, and it keeps the setter's own path in charge of the final contents. The misleading comment needs rewriting to match. A test should set the property and check that the grid holds each match exactly once.

For the flags, the image lookup tests `getPath().Contains("\\" + flag + ".bmp")`. That fails when the paths from `GetFiles` use the platform's own separator, which is not a backslash. Using `Path.DirectorySeparatorChar` keeps the leading separator, which also stops a short flag code matching the tail of a longer file name. Paths that use `AltDirectorySeparatorChar` probably still need a look. I also bring in `using Country;` for the types from that namespace; `ClimateCountry` is not one of them, since `ClimateReaderTextFile` already uses it without that using.